Known-folder path lookup happens in two places: the Downloads helper in KnownFolders, and the tray code that expands "{GUID}\rest" paths, which has its own SHGetKnownFolderPath call and buffer freeing. Both should share one lookup for any folder id, so the marshalling and buffer handling stay consistent.

Today GetDownloadsPath copies the Downloads id into a local, calls NativeMethods.SHGetKnownFolderPath, and returns the string only when hr is 0 and the buffer is non-null. Otherwise it returns null, with the buffer handled in a try block. The tray's Native helper does the same with a different signature: it passes 0 for the token, frees the buffer itself on failure and on success in a finally, and treats an empty root as failure. Keeping two copies invites drift. I'll widen the existing helper into a GetPath(Guid) that takes the folder by value and passes it by ref, so the caller's Guid is never touched. GetDownloadsPath then becomes a one-line forward to it.

The tray caller still has to fall back to the original path when the result is null or empty, so it should pattern-match for a non-empty root before appending path[38..]. That call probably also needs a using for the services namespace. Tests should pin down that an unknown GUID gives null, that Downloads still resolves as before, and that a "{GUID}\sub" path expands to the root plus "\sub" or comes back unchanged when the lookup fails.